The drawing helper can only fill closed shapes: filled polygons, boxes and approximated circles. There is no way to draw an open stroked path, such as a track outline or a rail, in a chosen colour and line width. Drawings need this so they don't have to fake lines with thin filled shapes.

Right now the helper wraps a painter `p` and exposes `Poly`, which sets `fillColor` and begins a path. It moves to the first (a,b) pair through `V`, line-tos the remaining pairs, then closes and fills. `Box` builds on `Poly`, and circles are approximated by a closed 20-sided polygon. Everything here ends in a fill, so an open stroke can't be expressed. I'll add a sibling method that mirrors `Poly`'s loop over flat pairs. It sets `strokeColor` and `lineWidth`, skips `ClosePath`, and calls `Stroke` instead of `Fill`. I'm keeping the same params-float convention so callers can switch between the two easily.

Edge cases are the same as for `Poly`. Fewer than two values would index out of range, and so would an odd count, since the loop reads the pair's second value past the end. Callers probably need to be updated to use the new call where they currently fake lines. Any test should check that the path stays open (no closing segment) and that the width and colour reach the painter.